In CharacterPanelEntry, both the SwitchHead method and the switchHead coroutine hold the found Head in a local named componentInChildren. That name says nothing about what the variable is. It should carry a clear name so the head-swapping code reads plainly, with no change in behaviour.

SwitchHead and the switchHead coroutine do the same thing. The coroutine first yields a frame. Then each one calls GetComponentInChildren<Head>(), checks the result for null, and calls either ShowShootingHead or ShowNormalHead depending on the shooting flag. The only problem is the local name componentInChildren, which echoes the lookup call rather than the thing it holds. I am renaming it to head in both places so each body reads as what it does.

I could fold the two into one shared helper, since they repeat the same body. I am leaving that for later and keeping this a pure rename, so the null check, the branch, the frame yield and the yield break all stay exactly as they are. Nothing outside these two methods uses the local, so nothing else has to change. No new test is needed. Any existing check that the shooting and normal heads toggle should still pass without changes.